The print preview in the barcode form crashes with a null reference when there is no print image to show. The preview should survive this: it should skip the thumbnail, still refresh and re-center the preview box, and stay usable instead of raising an exception.

Right now the preview routine sets divFactor to 3 and unconditionally calls printImage.GetThumbnailImage at a third of pageWidth and pageHeight. It then assigns the result to PictureBox3, disposes printImage and sets it to null. If printImage is null when the routine runs, the thumbnail call throws. That can happen if the routine is entered a second time after the previous run already nulled it, or if nothing was rendered. I'm inferring those causes, and the callers that could produce them still need a look.

The smallest fix is to guard the thumbnail, assignment, dispose and reset block with a null check on printImage. PictureBox3.Refresh and Center_Previewer stay outside the guard so the preview box still redraws and centers either way. When there is no image, PictureBox3 keeps whatever image it already had. That seems acceptable, and it is better than crashing. A test should call the preview twice in a row, or once with printImage null, and confirm there is no exception and that Center_Previewer still runs.